Two handlers in the sale order screen each hold their working number or text in a local called plain `value`. One is the grid handler that looks up footer text for the current cell. The other is the handler that spreads a typed discount, sale cost or VAT total over the detail rows. The name says nothing about what it holds, and in C# it reads like a property-setter keyword. It also means a string in one place and a decimal in the other. Please give these locals names that say what they are, with no change in behaviour.

The first handler reads `base.Grid.CurrentColumnName` and upper-cases it. It turns `base.Grid.CurrentCellValue` into a string and, for ITEM_OP_ID, ITEM_STATUS_ID, WAREHOUSE_ID and UNIT_ID, passes that string to `TableManager.GetRowValue` with the matching DM table from `mPos_Sale_OrderManager.GetDm`. The result goes to `SetTextFooter`. The second handler switches on the sender control's name. It picks `fieldname` and `fieldname1`, reads `changed` from the discount or VAT box, and pulls a decimal out of the box's EditValue. Then it works out `sumB` as the typed total minus `SumColumn` over the detail table, and pushes any gap onto the first detail row.

In both places the local is called `value`. In a C# class that word already means the incoming argument of a property setter, so a reader skimming the file can take these lines for setter code. It also hides the type. In one method it is the raw text of a grid cell. In the other it is a money amount that can be cleared to zero in the VAT branch. Nothing is broken, but the name makes the `sumB` arithmetic and the VAT reset harder to follow than they need to be.

I'll rename the string local in the grid handler to `cellValue` and the decimal local in the amount handler to `amount`. Those names match what each one holds: the current cell's text, and the money figure taken from the discount, sale cost or VAT box. I'm keeping this to the two locals and their uses. I could also tidy `fieldname`/`fieldname1`, `rValue` or `sumB`, or rework how EditValue is converted. That would mix a naming cleanup with behaviour questions the comments already discuss, and make the change harder to review as a no-op.

Every use has to move together. In the grid handler that means the declaration and the four `GetRowValue` calls. In the amount handler it means the declaration, the three assignments in the switch, the VAT guard that compares against `decimal.Zero`, and the reset to 0 inside that guard. It also covers both `sumB` computations, the one against `fieldname1` and the one against `fieldname`. The line that writes 0 back to `txtVat_Tax.txtAmount.EditValue` works on the control, not the local, so it stays as it is. Before settling on the names I still need to check the class for a field or property already called `amount` or `cellValue`. A local with the same name would shadow it quietly, and any later use meant for the member would bind to the local. Neither new name may clash with other locals or parameters in those methods either.

As far as I can tell no other file refers to these locals, since they are method-scoped, so nothing outside these two methods should need editing. The comments around the code describe behaviour in terms of the box and the rows, not the variable name, so they stay accurate.

A test should show that behaviour is unchanged. Selecting a cell in each of the four lookup columns should still put the same text in the footer. Typing a discount, sale cost or VAT total that differs from the detail sum should still add the whole gap to the first detail row and leave the other rows alone. Leaving a box unchanged should still write nothing. A VAT amount entered with no VAT code should still be reset to zero and forced through as a change. Beyond that, a clean build confirms that no stray `value` is left behind.